On a machine whose culture uses a decimal comma, such as German, game scripts misread decimal literals like 0.5, and intermediate results stop parsing. Integer arguments with a fractional value, such as 5/2, also break. Scripts should evaluate the same on every locale. Fractions passed as an int should be rounded.

The script engine treats every value as a string. When it substitutes variables, it uses Variables[N].ToString(). The arithmetic helper parses each operand with Convert.ToDouble and formats the result with Result.ToString(). All of these use the current thread culture. Under de-DE, "0.5" is not read as a half, and a computed 1.5 is written back as "1,5", so the next parse sees a different number. Float, int and byte arguments are converted the same culture-dependent way. On top of that, Convert.ToInt32 on a string like "2.5" throws instead of rounding. I pass CultureInfo.InvariantCulture to every parse and format in the substitution, the operators and the argument conversion. This keeps the dot as the script's only decimal separator. For int and byte, I parse to double first and then convert, so the fraction gets rounded.

The test switches the thread culture to de-DE inside try/finally so the original culture is always restored. It runs Add(0.5*3) and expects 1.5. It runs Say("x", 5/2) and expects "xx", because 2.5 becomes 2 under Convert's banker's rounding. The project template's amount attribute probably has the same culture problem, so its Convert.ToSingle needs the invariant culture too.